Two weighing problems need fixing. Products that come in through the Excel import carry only number, name, PG0 and PG1, with no unit and no higher price levels, and weighing such a product should still price it per kg at the applicable level. Also, after starting a new weighing, the take-over button (Btn_Uebernehmen) must be visible again so the operator can use it.

The reset in Waegung that runs for a new weighing makes Btn_Erstwiegung and BtnHofliste visible again, hides btn_storno and m_print, and clears m_guid. It never restores Btn_Uebernehmen, so once something hides that button it stays hidden for the next weighing. The fix is to set Btn_Uebernehmen.Visible = True alongside the other buttons in that reset. In the existing yard-list test, right after m_neueWaegung_Click, I check that the button is visible. The rest of that test, where closing the yard list without a pick leaves m_guid empty, should keep passing.

For imported products, the Produkt row has a null unit and no price levels above PG1. The pricing path probably assumes a unit is set or reads the higher levels, so an import-only row either fails or ends up with the wrong price basis. I want a missing unit treated as kg and missing levels to cause no error. The test inserts such a row with PG0 8.5 and PG1 9.5, weighs 15000 and then 5000, and pins the result: Preis 9.5, Gewichtspreis 95000 (10000 kg net at 9.5) and Preisbezug "kg". I still need to check which code reads the unit and the levels before deciding where the kg default belongs.